Deleting a score item should remove that item's cached score files, but the factory has no way to drop one version's entries or to shut down all open caches. Callers need one cache per instrument version, removal of a single version, and a reset that closes everything without wiping data.

The factory already keeps a concurrent dictionary, `_caches`, keyed by instrument version, but it has no public way to get, remove or close those caches. The delete service still asks for a directory path and removes it. The entries, though, are rows in the shared score database with Id values prefixed by the version, so removing a directory probably no longer cleans them up. I'll add `Get`, which uses GetOrAdd to build a `KdaDiskCache` per version and resolves `ICryptoService` through `Mvx.IoCProvider`. That needs the MvvmCross using.

`Delete` calls `Get` first rather than only removing what is already in the dictionary, so a version that was never opened still has its rows cleared. It drops the entry and returns `Cleanup(null)`, which deletes by the `{version}_` prefix and reports whether any rows went. `Reset` awaits `CloseAsync` on each cache before clearing the dictionary and leaves the rows on disk.

Tests should pin down three things. `Delete` returns true when a version had entries and false when it had none. Other versions keep their entries. After `Reset`, a fresh `Get` can still read earlier entries.